In the add-on search window, choosing a result currently takes a double-click on the grid cell. Users expect a single click to load the chosen add-on into the add-on registration form, just as other pickers behave. Make one click on a result select it.

Today frm_pesq_prod_adicional wires dbg_pesquisa_adicional to CellContentDoubleClick. That handler takes the code from column 0 of the current row, puts it in vPesquisa, and calls frm_cad_adicional.Pesquisar_Adicional. A single click does nothing, so picking a result needs a double-click. The fix is to hang the same body on CellContentClick instead. I'm keeping the vPesquisa handoff as it is, because Pesquisar_Adicional reads the code from there. I'm not adding a second handler for both events, since a double-click would then load the record twice.

CellContentClick fires only when the content of a cell is clicked, not a blank part of it. That fits how the double-click handler already worked. In J20_AddOnTests I'm dropping twice:=True from ClickCell. The test then proves that one click on the BACON row fills txt_id_codigo with "000002" and txt_descricao with "BACON", and loads the category grid with its prices.